The documentation for the inference-failure flag in YoloOnnxEngine says only RunInference rebuilds the session after a failure, but ProcessFrame does too. The comment should match the actual recovery behaviour. The bookkeeping of _resourcesDisposed at the end of a successful initialisation should also be cleaned up.

Today the summary on _modelInferenceFailed says the next RunInference rebuilds the session after any failure in initialisation or inference. ProcessFrame probably performs the same rebuild check, so anyone reading the field to understand recovery gets an incomplete picture. I am rewording it to name both entry points, and I still need to confirm that ProcessFrame really checks the flag.

At the end of the successful initialisation path, the code sets _resourcesDisposed to false right before clearing _modelInferenceFailed. That field defaults to true. I believe it is already cleared earlier in initialisation, before the session and buffers are allocated, so that a failure partway through still lets disposal release what was created. If so, the late assignment is redundant and I drop it. Before I do, I need to verify that earlier assignment exists. Without it, Dispose would skip a live session. A test should initialise successfully, dispose, and check that the session is released. It should also force a failure mid-initialisation and check that disposal still cleans up.